Sorting the grid by the Value column throws a NullReferenceException on .NET whenever one of the rows has an empty Value cell, so users cannot sort a list that contains blank values. Sorting should treat an empty cell as an empty string and order it before filled values instead of crashing.

The sort-compare handler in the grid falls back, in its else branch, to String.Compare on e.CellValue1.ToString() and e.CellValue2.ToString(). On .NET, Sort raises SortCompare with a null CellValue for a row whose cell is empty, so calling ToString on it throws. Mono raises no SortCompare at all, which is probably why this has gone unnoticed. I could add explicit null checks and hand-pick a SortResult, but Convert.ToString already turns null into an empty string. String.Compare then places "" before any non-empty text, which gives blank cells a sensible position with the least code. It also copes with both values being null, since two empty strings compare as equal.

To test it without relying on the runtime raising the event, I'll subclass EllerenDataGridView and expose OnSortCompare. The test sets up the Item and Value columns plus the On column, so the Value column sits at index 2. It builds DataGridViewSortCompareEventArgs with a null first value and "3128" second, and asserts that SortResult is negative.